The stage and gimmick tests each keep their own copies of the same player and guard helpers: the player, its position, the guards, and walking the player to a spot. These copies drift apart and clutter every test class. Also, every visual effect in the test stages (guard deaths, lightning, sparks) comes from one generic "effect" picture, so a test that counts effects after a kill cannot tell which effect it saw. The stage tests should use shared helpers and check for the guard-death effect by its own name. Behaviour should stay the same.

Right now StageTests defines Player, X, Y, Walker1 and a WalkTo that holds an arrow key until the player passes x. GimmickTests has almost the same list, plus Walker(n), WalkerX and Clones(name). I am moving all of these into one static Stage class and bringing them in with a static using. Then StageTests keeps only what is its own: Camera, Knife, and Walker1, which is now just Walker(1). Land stays as it is. It still reads Y, which now comes from Stage. The private Effects counter goes away, and with it the System.Linq using, since nothing else here calls Count.

The real need comes from the scene builder. It hands one "effect" prefab to the guards' dead effects, to the wet zone's lightning, and to the antenna and control machine. So a count of "effect(Clone)" sprites mixes up every kind. The builder now makes separate pictures named dead_effect, lightning and spark. The hidden-attack test therefore checks Clones("dead_effect").Length instead of a generic count. It keeps the same expectation of 2, one frame after Walker1 is killed. I could have kept a name-filtered counter local to this class, but Clones already does that job for GimmickTests, and sharing it keeps the "(Clone)" suffix rule in one place.

The quit test is a Theory over F12 and Escape. I am making it a single Fact that loops over both keys. Each pass calls Land, which reloads the stage, so the first key's trip to the title cannot leak into the second. Each key must still land on "title" with no Respawner left behind. One thing still needs a look: the name Stage must not clash with anything the tests touch. Scenes has a private method called Stage, but it is private to Scenes, so it probably does not matter here.